The helper that lists the bodies visible in a part does not agree with what the scene actually draws. It guesses visibility from scene render options instead of from the visual overrides held by the render list. As a result, features that rely on this list, such as selection or view fitting, can act on bodies the user has hidden, or miss bodies that are on screen. The list should contain only design bodies, and it should follow the render list's overrides, including bodies inside nested, non-pattern components.

Right now WalkVisibleBodies asks RenderOption.ForScene for each candidate and keeps those marked Visible. It also pulls in more than design bodies: no-border bodies from DesignBodyCloak, sketch bodies and consumed bodies all go through the same check. For children it walks ChildrenNotPattern and only descends into a sub-part when its render option reports ShowBelow. The method's own comment admits this is an assumption made without the render list's overrides. So whenever an override hides or shows something, this walk and the rendered scene disagree.

I want the walk to follow the render list's visual overrides. I'll test each design body with AppearanceHelper.IsVisible against renderList.BuildData.overrides, and I need to check that this matches the visibility rule the renderer itself uses, because that agreement is the whole point. Keeping the RenderOption path and adding override checks on top would leave two sources of truth. For descent I'll walk part.Components, skip anything that is an IComponentPatternMember, and recurse into component.SourceOccurrence with the same render list. The ShowBelow gate goes away, so hidden components are decided per body through the overrides. I'm dropping no-border, sketch and consumed bodies from the result, which narrows what callers get. Each caller needs a look to confirm none of them depends on those kinds. I should also confirm that BuildData, and its overrides, are populated whenever this method is called.

A test should build a part with a nested component. It should hide one design body through an override and check that the body is left out while its visible sibling in the sub-component is returned. It should also confirm that bodies under a pattern member never appear, and that sketch bodies are no longer listed.